In the scene builder used to stand up the game's menus headlessly, the main menu's chapter list comes out with every entry empty. Each chapter holder is created, named and filled in, but the menu's own list never gets them. Anything in the menu that walks its chapters therefore hits nulls, and the builder itself prints a stray "DBG" line that throws on exactly that. The menu should come up with its chapters in place and print nothing extra. The splash scene should be built without editing the billing plugin's product list.

In the main menu builder I size `m.chapters` to `Scenes.ChapterNames.Length`. The loop then makes a `ChapterHolder` per chapter under `m.chaptersHolder` and sets its `chapterNumber`, `chapterName` and `thisTransform`. It also stores the matching indicator in `m.chapterIndicators[i]`, but the holder goes only into a local and never into `m.chapters[i]`. Every slot stays null. The debugging `Console.WriteLine` after `Wiring.Fill (m)` reads `m.chapters[0].thisTransform`, so it throws a NullReferenceException whenever the menu is built. That breaks the new test helper's check that no logged line contains "Exception".

The fix is to assign each holder into `m.chapters[i]` as it is created, the same way the indicators are stored, and to drop the debug line. I could instead let `Wiring.Fill` discover the holders afterwards. But the loop already has each instance at the right index, and relying on discovery would make the order of chapters depend on how objects are found. Storing them directly keeps index i tied to chapter i+1.

The splash builder also adds a full-game product id to `AndroidInAppPurchaseManager.StoreProducts`, kept in a `FullGameSku` constant here. Seeding the plugin's settings is not this file's job, so I remove both. Whether anything else relied on that entry or the constant still needs a look. A test should start the main menu scene and confirm that every `m.chapters` entry is non-null with the right `chapterNumber` and name. It should also confirm that navigating chapters logs no exception.